Several routines in this code are hard to follow because their local variables have meaningless names such as str, str2, s, s1, s2, iu and S. This matters most in the inventory comparison, the grouping of Sammelinventar rows, the import summary message and the Standort hierarchy lookup. A needless Convert.ToInt32 on a value that is already an int adds to the noise. I want these locals to have names that say what they hold, and the redundant conversion dropped, so the logic can be read and reviewed easily. Behaviour, messages and results must stay exactly as they are.

The code works, but reading it takes effort. In the per-column comparison, two strings called str and str2 hold the master value and the compared value. They are trimmed and, when they differ, written into the "Unterschied in Spalte" text as master/value. In the Sammelinventar grouping, s1 and s2 hold the current SammelinventarID and the previous one. Rows that share an ID have their Menge summed, and the group is imported into dtFinal when the ID changes. In the import summary, s gathers the missing code flags as ", a, b" and has its leading separator cut off with Substring(2). In the Standort lookup, iu and S are both Standort objects. Nothing here is broken. The problem is that each reader has to work out the meaning of every local again from how it is used.

So I rename the locals and leave the logic alone. The comparison pair becomes sMasterWert and sWert, which also makes it plain which side appears first in the message. The grouping pair becomes sSammelinventarID and sVorherigeSammelinventarID, so the "current equals previous" test reads as it is meant. The summary string becomes sFehlendeSpalten and its loop variable sCodeFlag. The loop over lstAdded uses sSpalte. Both Standort variables become standort. The file already uses an s prefix for strings (sText, sReturn), so I follow that prefix rather than bring in a second style. I also return the comparison result directly in Inventarvergleich_ZenraVo instead of going through a temporary.

In the hierarchy walk, next is declared as int from pStandortID, and it is still passed through Convert.ToInt32 twice. That call does nothing on an int, so I remove it from the InventarStandort constructor call and from the counter start. The two standort variables need care. One lives inside the while loop and the other inside the later block that chooses the level. I must make sure these are sibling scopes and that neither encloses the other, or the compiler will reject the shared name. Both are probably self-contained blocks, and a build will settle it.

I am leaving the conditions exactly as they are, including the null coalescing on values that were just checked for null. Changing any comparison, the loop bounds in the grouping, or the Substring(2) trimming would make this more than a rename. The message strings stay the same character for character, because users see them in MessageBoxes and in the difference text.

The same cleanup fits the neighbouring helpers, and I do them in the same pass for consistency. In the enum conversion helpers, x, l, pList, lList and p2List become text, aktion, aktionen, gemeinsam and erlaubteAktionen. In the CSV writer, a StreamWriter wrongly called sr becomes sw. In the grid control, dcExclusion becomes lstExclusion behind the unchanged Exclusion property, and cbMainMenuIds becomes cbZelle. In the Excel reader, the DataTable temporary goes away. No public signature changes, so callers are unaffected.

Verification is mostly a clean build plus checks that the results match. A test should compare two rows with differing padded values and assert that the difference text is identical, with the master value before the slash. It should run the Sammelinventar grouping on rows with repeated and changing IDs and check the summed Menge and the Inventarnummer values. It should check that the import summary still lists missing columns with the same heading. It should also resolve the Standort name at levels 0 and 1 of a three-level tree.